The contract test suites for the Block, Comm, Ride, BedDay and Reservation modules each repeat the same steps by hand. To delete a contract they select it, press Delete, answer Yes, wait for it to leave the list and check that the database row is gone. The print tests each seed a contract, print the list, clean up and close. Each copy can drift from the others, and a new module's tests would copy them again. The shared test helper should own both scenarios so that each test only states what is specific to its module.

Right now each module's round-trip test ends with the same four steps. It calls ContractLauncher.ClickOn on the code with list.cmdDelete, then MessageBoxes.Answer("Yes"). It waits until Listed no longer holds the code, then asserts that Rows on "SELECT Code FROM Contract WHERE Code=..." is empty. Each print test starts the launcher on its module and gets the component from GDataGlobal.GD. It deletes and re-inserts a Contract row with CompanyCode '1', calls PrintedList, deletes the row again and clicks cmdClose. Only the module name, the component, the code and the label differ between them.

I'll add two shared members to ContractLauncher. DeleteContract takes the list, the component and the code, and does the user's delete and the Contract-table check. I leave the module-specific child-table assertions in the tests, such as ContractPriceGroup, ContractComm and ContractPriceGroupLink. Closing the list stays in the tests too, since some of them still have checks to make after the delete. PrintedListWith takes the module name, a Func that returns the component, the code and the label. I pass a Func rather than the component itself because GData.GDataGlobal.GD is probably set up only once Start has run. Reading GD.GDCB or GD.SYSALIXRide before the launcher starts could give nothing, so the helper calls Component() after Start. Running the delete before the insert keeps leftovers from an earlier failed run from breaking the insert.

One edge case is a print that throws. In that case the cleanup delete and the close never run, as with the inline code today. I keep that behaviour and leave the wrapping for later. Code and Label go straight into SQL strings, which is fine for fixed test values without quotes. The tests stay the check. The print tests must still find Title, Selection and "Row=1;Code;Label;" in the output, and the delete tests must still find no rows left in either the main table or the child tables.